Importing interactions from another learning journey only brings over one fixed set of texts. When the source journey has several locales, such as English and French, there is no way to say which locale's texts should land in the current scene. Users who import from a multi-language journey need to choose the source locale, so the imported branch texts arrive in the right language. The import test should cover this case: pick French from a two-locale source and check that the French texts arrive in the current locale.

The import test builds a source journey with a branch interaction whose items read "Go left" and "Go right". It browses to that journey, picks its scene, and handles a rename because "Branch1" is already taken. It then checks that the imported "Crossroads" branch carries those English strings in the current scene's locale. The dialog handler only knows SceneSelectionForm and RenameForm. The import flow now asks which source locale to take, so this test has to answer that dialog. Otherwise it probably hangs or fails on an unhandled dialog, and it never checks that the choice is honoured.

I'll give the source journey a second locale by adding a French LocaleInfo under a new Guid. On the source scene's LocalisedStringTable I'll set French strings for both branch item TextGuids, "A gauche" and "A droite", before the source is saved, so they end up on disk. In the handler, when the locale selection form appears, I'll set the "comboBoxImportLocales" combo to the item whose ToString is "French" and confirm it. Matching by display text keeps the test independent of the order the locales are listed in. The final assertion then expects the French strings under journey.CurrentLocaleGuid.

That assertion is the point of the test. The source's default texts are English, so "Go left"/"Go right" after import would mean the choice was ignored. Only the French strings prove the selected locale was read from the source and written into the target's current locale. The rename path and the scene pick stay exercised as before. A single-locale source probably shouldn't prompt at all. That case is worth its own test later, but this one deliberately uses two locales so the dialog is sure to appear. I'll also update the comment above the test to mention choosing the locale.